When a click is wired to a panel method that takes a GameObject parameter, the method never learns which object was clicked. Such handlers should receive the clicked object, so cells and buttons that share one handler (chat, player card, mine views) work when opened.

At present GetOrAddUIEventTrigger clears the trigger's onClick and adds an EventDelegate(target, methodName). Before that it gets or adds the object's UIEventTrigger. The EventDelegate built from a target and a name works for parameterless methods. For a method with a GameObject parameter, the parameter is probably left unset, so the handler gets null or fails. The intent is NGUI's habit of setting that delegate parameter to the clicked object, and the helper never does it.

I want to look up methodName on the target's type by reflection, matching instance methods, public or non-public, that take exactly one GameObject. If one is found, I add a delegate built from a lambda that invokes it with go, then return. Otherwise I keep the current name-based delegate, so parameterless handlers behave as before. The "replace earlier handlers" rule still holds because the Clear comes first. I bind the lambda once and don't touch EventDelegate parameters, which keeps it simple. An overload that takes no arguments loses to the GameObject one when both exist. A test should click an object wired to a GameObject-taking method and check that the method received that same object.